In the controller method that rebuilds the risk-management form run summary, the list of the organisation's existing T_BI_FORM_RUN_ANALYSIS rows is held in a variable named iTypes. The name suggests a list of types, not stored summary rows, so anyone reading the thirteen form sections has to trace it back to see what each lookup searches. One comment also refers to it by that name. The variable and that comment should name what the list actually holds. The method's behaviour must not change.

Near the top of the method, the code loads every T_BI_FORM_RUN_ANALYSIS row for filter.OrgId with GetEntities and a BaseFilter, then turns the result into a list. Each region after that, from 年度风险评价计划审核表 through 作业任务分析文件发布, does the same thing in both of its branches. It searches that list for a row whose MOUDLE_NAME is 风险管理 and whose FORM_NAME is the literal form name. If no row matches, it creates a new one and sets NUM and ORG_ID. Then it writes either computed counts or zeros. The list is the only way an existing row gets found and reused, so its role matters on every later line.

The problem is the name. iTypes reads like a collection of types or interfaces, and nothing about it points to stored summary rows from the BI form run table. The explanatory comments next to the lookups talk about "rows" and "this organisation's existing summary rows", and one comment in the first region names the variable directly: rows "found in iTypes" already came from the organisation's filter. So the code and its comments describe the same thing in two vocabularies. I want a name that matches the entity being loaded. biFormRuns follows T_BI_FORM_RUN_ANALYSIS closely, and it is plural, which suits a list.

I'm keeping this a pure rename. The thirteen regions are nearly identical blocks and could be folded into a helper that takes the form name and NUM, but that would be a separate change with a larger blast radius, including the exact-string matching the comments warn about. Renaming a local touches nothing outside the method. The same goes for risk_info and risk_infos, which are awkward too but are declared per block. I'll leave them alone.

Each lookup, twenty-six in all counting both branches of each region, has to switch to the new name, along with the comment in the first region that mentions iTypes by name. Because this is a local variable, the compiler will flag any reference I miss, so a stale use can't slip through silently. A reference inside a comment can, though. I'll search the method text for iTypes after editing so no comment still points at a name that no longer exists. I also need to make sure biFormRuns doesn't already exist in the enclosing scope, because C# would reject a duplicate local there. That still needs a look before I commit to the name.

The behaviour must come out identical. The query, the OrgId filter, the MOUDLE_NAME and FORM_NAME literals, and the NUM values are all untouched: 1 for the evaluation plan review form, 3 for 危险源/风险辨识任务, 13 for file publish. The ORG_ID assignment on new rows, the rate formatting and the zero-fill in the else branches stay as they are. The comment saying the load must run before any branch looks up a row stays true, because the declaration keeps its position.

A test doesn't need to know about the rename, but it should guard what the rename could break. With an organisation that already has a 风险管理 row for one form name, a run should update that row, not add a second one, and the row should keep its stored NUM. With no source records for a form, the existing row should be overwritten with zeros. With no existing row, a new row should get the expected NUM and ORG_ID equal to filter.OrgId. If such a test already exists, it should pass unchanged.